The AVIPlayer component's .NET wrapper exposes only some of its OpenWire pins: the video and audio outputs, the progress pin and the clock pin. The player also needs pins to pause, to enable or disable it, and to receive a file name. Without them, users cannot connect those controls in the designer or in code, so the player has to be driven by hand. Please expose PausePin, EnablePin and FileNamePin. They should show up in the OpenWire category and work like the existing pins: saved with the form, registered with OpenWire, and released when the component is disposed.

Today the AVIPlayer wrapper keeps one private field per pin: __m_VCL_OutputPin, __m_VCL_AudioOutputPin, __m_VCL_ProgressPin and __m_VCL_ClockPin. Each field is backed by a public virtual property carrying the OpenWire category, Browsable and DesignerSerializationVisibility.Visible attributes. The same pin appears in four more places. _VCL_RegisterPins calls OWPinRegister on it, and _VCL_UnRegisterPins calls OWPinDeleted. The default-initialisation block calls DisposeElement on any previous instance, then creates a fresh named pin and registers it. Finally, __INT_Disposed calls OWPinDispose and then DisposeElement. A pin that is missing from any one of these places is either invisible to the designer, left registered, or never freed. The pause, enable and file-name pins simply do not exist in any of them, so users cannot reach them.

The other wrappers I am changing alongside this one get the same additions. One gains PausePin and EnablePin as StatePin and FileNamePin as SinkPin. A video class gains an EnablePin StatePin, and the threaded data filter base gains an EnablePin SinkPin. Keeping AVIPlayer in step with them matters, so that projects see a consistent pin set across components.

I am following the existing per-pin pattern exactly, rather than introducing a helper or a table of pins. Every other pin in this file is written out the same way, and the register, unregister and dispose methods list pins explicitly. A different shape for three pins would make the file harder to keep consistent. PausePin and EnablePin become StatePin, like ProgressPin, because they carry a state value that both sides can read and set. FileNamePin becomes a plain SinkPin rather than a MultiSinkPin like ClockPin, because it takes a single incoming value. I group the new fields and calls next to their siblings: the state pins after ProgressPin and the sink pin after ClockPin. That keeps the lists readable and the order the same across all five sites.

Each setter works like the existing ones. It captures the current pin and calls DisposeElement on the field. It then builds a new pin with the same name, wrapping the assigned value, registers it, and finally disposes the captured old instance. This relies on the field already holding a pin, which the initialisation block ensures. In that block I dispose any leftover instance of each new pin before creating it, as is already done for ProgressPin and ClockPin. This way, running the initialisation again does not leak or double-register. The pin name strings must match the property names exactly, because they are how OpenWire identifies the pins.

Beyond this file, the native component probably needs to actually provide pins with these names for the proxies to bind. I should check that, and also check that the component registrations pick up the new properties. Anything that enumerates the wrapper's pins for serialization should pick them up through the attributes alone, but that still needs a look.

A test should create an AVIPlayer and check that PausePin, EnablePin and FileNamePin are non-null after default initialisation, with the expected types and names. It should also check that they are registered and unregistered together with the existing pins. Assigning a new value through each setter should replace the instance, register the new one, and dispose the old one. Disposing the component should release all three pins. Another check should confirm that the designer lists them under the OpenWire category and persists their connections.